Menu navigation in the title and credits tests is faked by pushing UI move events straight into the event system, so nothing checks that real devices drive the menus. The menus should answer to the real input: arrow keys and the pad's d-pad move one entry, a held stick moves at once, again after half a second, then ten entries a second. A lone gamepad should also work the title's quit popup, with B opening it and A pressing its NO. The tests need to prove this from the keyboard and pad up to the selected object.

Today the title test moves from the mech preview to GARAGE with UIInput.Move(MoveDirection.Down). The credits test pushes five synthetic Down moves to reach ANIMATION. Both skip Rewired and whatever turns device input into UI navigation. A broken mapping, a missing d-pad binding or a bad stick repeat would pass unnoticed. Escape is already tapped as a real key for the quit popup. The navigation steps should go through the same path a player uses.

On the title screen I tap the real DownArrow key in place of the synthetic move and expect GARAGE to be selected. After the existing Escape check, I add a joystick with RewiredInput.AddJoystick. I tap Host.InputMaps.B and expect popupQuit to open. Then I tap A and expect it to close, with the selection back on the object that was selected before. That pins down two things: a pad with nothing else configured can cancel and submit on the title, and NO really is the default selection under pad input, not only under the keyboard.

The credits test already switches its prompts between keyboard and gamepad on a Y press and back on an arrow key. I fold that into the scrolling, after capturing the first selection and the scroll position. The arrow tap that brings the keyboard prompts back also counts as the first step down. A d-pad tap is the second. Then the left stick is held at -1 on LeftY. That gives one stick move at once, which should land on MECH ART before the first repeat. I check that just under the half second. Letting the stick run a bit longer gives the repeats that should end on ANIMATION, the sixth entry. The existing checks on the sixth entry, on ButtonOnSelect.LastSelectedGameObject and on scrolling stay in place.

Timing is the edge case. The 0.45 s check sits before the half-second repeat. The extra 0.25 s has to cover the first repeat and one ten-per-second step, without a further step near the end of the window. I need to check how the repeat timer counts from the stick press, and whether a step on the exact boundary fires, so the window lands on ANIMATION every time. Releasing the axis and waiting one frame makes sure no move is left pending before the asserts.

Several test classes now want to tap a pad button. One class has a private static Tap(Controller, int) that presses, waits two frames, releases and waits two frames. I move it onto TestGame next to the keyboard Tap, and that class imports it statically instead. The garage test uses it for B and A on the Rename flow, the slider test drives sliderR with held and tapped arrow keys, and the arcade test taps X before clicking. Each of those checks its own device rule: sliders step by a tenth, a click counts as mouse use, and the last device decides the keyboard player.

The tests should therefore pin one selected-object name per real input, plus the popup state for the pad's B and A. For the stick they should pin the immediate move, the half-second delay and the repeat rate. They should not pin exact frame counts beyond what the Tap helper defines.